The stronghold login reward screen is wired to identifiers from outside the stronghold code. It loads its base, navigator and black-backdrop animations by texture-set IDs, plays the navigator by a generic UI label, and layers itself with global priority values. It also tells card rewards from item rewards by a general reward enum, and it turns on the newer multi-reward layout only when the card EX feature is open. Please make the screen use the stronghold's own animation, label, priority and reward-type values, and its own gate for the new login reward layout.

Right now the constructor fills `mAnmList` by calling `mFlashUI.SetData` with `nsFLAG_UI_SET.TEX_ID_LOGIN_BONUS`, `TEX_ID_COM0` and `TEX_ID_FADE_000` as the first argument. The second argument is each module's `AnmList`. Elsewhere in the stronghold screens `SetData` takes a small index as its first argument, alongside an `AnmList`. So that slot probably selects an entry within the list, and a texture-set ID is the wrong kind of value to put there. The navigator is then started with `nsFLAG_UI_COM_0.HENAlai_HENAlai` as its label, and all three handles get their priority from `nsFLAG_PRI.PopWindowNear` and `PopWindow`.

Each of these should come from the data that owns it. The base window is `login_bonus_anm_data.eLOGIN_BONUS_ANM_DATA.ANM_ID_LGBS_WIN`. The navigator is `tutorial_trlCom_anm_data.eTUTORIAL_TRLCOM_ANM_DATA.ANM_ID_TRL_COM_NV`, and it starts on `eTUTORIAL_TRLCOM_LABEL_DATA.LABEL_TRL_COM_NV_ST_00`, cast to short. The backdrop is `common_anm_data.eCOMMON_ANM_DATA.ANM_ID_COM_BLACK`. For layering I use `nsStronghold.ComStronghold.PRI_MENU` for the window and navigator and `PRI_BLACK` for the backdrop. That way the screen sits in the same priority bands as the rest of the stronghold UI instead of a global popup band. The two `ComDisp2dCardSetPri` calls for reward cards move to `PRI_MENU` as well, so cards stay level with the window they are placed into. The existing comment stays true: all three handles are registered before the replace, button and card setup read `mAnmList`.

The reward lists come from `ComStronghold.LoginRewardInfo` and `CardPackGiftList`. Their `rewardType` is compared against `nsReward.REWARD_TYPE.CARD` and `ITEM`. Those values may not match the numbering the stronghold data uses. If they don't match, `mRewardCardNum` is counted wrong and the card and item branches in the two placement switches never fire. I will compare against `nsStronghold.BoxGachaDef.eRewardType` in the counting loops and in both switches. The GP case is left as it is. I still need to confirm that the `BoxGachaDef` enum is really the one these lists are encoded with, rather than another stronghold enum. The event info screen uses `ComArena.eRewardType` for its rewards, so there is more than one candidate.

The layout gate is `GetProgOpenNo((int)nsProgram.PROGRAM_OPEN.CARD_EX_OPEN)`, and it is repeated across setup, MAIN update, the dialog, batch advance, message setup, reward placement, data send and `SetDrawFlag`. Tying the batched layout to an unrelated card feature is wrong. It also means the two paths could disagree if that feature opens independently. I will switch every call site to `nsCommon.Common.PROG_OPEN_NEW_LOGIN_REWARD`. Every site must flip together, because the batch arithmetic depends on it. For example, `rewardSum = mRewardIndex - mRewardNum` in the send path only makes sense if setup took the batched branch too. A partial switch would send the wrong reward indices. I considered a cached bool, but the call is cheap, and keeping the existing per-site pattern keeps this edit small.

Edge cases: when the flag is off, the old single-reward path must still hide `IMAGE_REWARD` and use `IMAGE_CARD_TRIPLE_1`. When it is on, the clearing loops in `SetDrawFlag` still have to wipe messages and every card slot so earlier batches don't flicker through. Zero card rewards should leave `mRewardCardNum` at zero and skip card setup.

A test should check several things. The three animation handles should resolve to the login window, the navigator and the black fade, and the navigator should start on its ST_00 label. Drawing order should be backdrop below window, with cards level with the window. A list mixing card, item and GP rewards should give the right card count and the right placement per type. Toggling the new gate should switch cleanly between the single and batched layouts, and the sent reward indices should match what was displayed.